The FacturarPedidos tests in PantallasKTests leave the screen's background work unfinished. After Grabar_Venta the screen lists the web orders again, and that listing needs the warehouse chosen in cbAlmacen, which the tests never set. The tests also close the screen while its worker may still be running. Its completion, including an "Error" alert if it failed, can then surface in a later test that pumps messages, which makes unrelated tests fail. Each test should leave the screen in a consistent state and finish all of its own work before closing it.

Right now both FacturarPedidos tests in this class show the screen and inject a TB table that came from TRAERPEDIDOS_Online. They fill in the motive, payment form and so on, call Grabar_Venta, and then query detalle_documento and cabecera_documento right away. They never choose a warehouse in cbAlmacen. Saving seems to start a re-listing of orders on the hiloDatos worker, and that listing, like Buscar, expects the warehouse. So the worker probably fails or runs without the context it needs. The Using block then disposes the screen while the worker is still busy, and its RunWorkerCompleted runs whenever some later test pumps messages. That is the cross-test leak.

I plan to do two things. First, set cbAlmacen to "91", the web warehouse whose orders these tests read, before the table is injected. That way the re-listing after saving has the same input a user would give. Second, right after Grabar_Venta, call the shared Terminado helper on hiloDatos. The helper pumps messages with Application.DoEvents until the BackgroundWorker is no longer busy, giving up after sixty seconds, so the completion handler runs inside this test. I prefer this to calling the worker's body synchronously or to sleeping a fixed time. It goes through the screen's real asynchronous path and only waits as long as it needs to. The timeout also keeps a stuck worker from hanging the run.

The same pattern applies in the Facturar helper of PantallasComercialPedidosTests, and a similar wait is wanted on BackgroundWorker1 in the AnalisisLiquidacion test, so all of them should use the one helper. The database assertions stay the same: the importe_total of 177 and codigo_documento "003". They now run after the worker has settled. The test should also confirm that no stray Error form is left behind, though I still need to check whether the existing helpers already look for one.